Two list adapters in the Android match-schedule code carry stray parentheses around single values. They wrap `i` when computing the start position, the argument passed to `listView.SetSelection`, and the `Hora` value assigned to the hour label. The parentheses add nothing and make readers pause to wonder whether some grouping or cast was meant. I'd like these expressions written plainly in both adapters. The code should read cleanly and stay consistent between the two, with no change in what the lists show or where they open.

The two adapters have near-identical logic. While building the rows, each finds the first match whose `Fecha` is later than yesterday (`DateTime.Compare(..., DateTime.Today.AddDays(-1)) > 0`) while `startPos < 0`. It sets `startPos = (i) + mSeparatorCount` and calls `listView.SetSelection((startPos))` inside a try/catch that swallows any exception. In `GetView`, when either `Rlocal` or `Rvisitante` is empty, the hour label gets `(_source[position].Hora)` and both team typefaces are reset to default. All of these parentheses wrap a single identifier or member access, so they have no effect on precedence or evaluation.

I'm only removing the redundant grouping, and I'm doing the same thing in both adapters so the copies stay aligned. I'm not merging the two adapters or reworking the try/catch around `SetSelection`. That would be a real behavioural change, and it belongs in its own piece of work. The comments explaining the separator count and the swallowed exception stay accurate, because the logic they describe is untouched.

I need to confirm that `startPos = i + mSeparatorCount` is still plain integer addition. `i` is a loop index, so dropping the parentheses cannot change the result. `SetSelection` gets the same int, and `Hour.Text` gets the same string. No test is strictly needed. If one exists for the opening position, it should still show the list opening on the first match after yesterday, or on that date's heading when a new date starts there, in both lists.